The dungeon test opens the dungeon as its own scene ("DungeonScene") and finds its controller on a "Script" object. In the game, though, the dungeon (Địa lao) is the battleground's first tab, reached from the home's centre menu after login. The test should follow that path so that it checks the dungeon the way players reach it. It should still check the fighting team, the hero strip, and saving five chosen heroes.

Today the test logs in, loads "DungeonScene" by name, takes DungeonSceneScript from the object called "Script", and waits until Txt_Gate reads "Dễ: 2". Players never load that scene directly. They press the battleground button, and its first tab, Địa lao, is the dungeon panel. That panel is probably instantiated from the prefab "PanelBG_" plus the tab id, which is 7 for the dungeon. So I open the battleground the way the sibling battleground tests do: I create a "MenuCenter" object with MenuCenterController and call battleground(). Since the first tab opens with the screen, I don't press a tab. I wait until an object named "PanelBG_7" exists, take its DungeonSceneScript, and only then wait for the gate text.

The panel appears a few frames after the call, so I can't grab it right away. I keep it as a null local that is assigned inside the Until condition, and that condition also checks the gate text. The sibling helper waits a couple of frames before pressing so the home's Start has run. This test doesn't press a tab, so I'll see whether battleground() alone is enough. The comment saying prefabs aren't shipped no longer holds once the PopupChooseHeroes prefab carries its controller, so it goes. The assertions stay as they are: the 80/100 HP card, hero 2 on cardMe, the strip of heroes 1 to 3 with hero 3 dead, and the five-hero picker and save. The header comment should now describe the dungeon as a panel.